Several forms in the Dynamics.AX.Application.Forms namespace refer to application tables such as MPLegalCommitment, MPParameters and the MP leave tables by their bare names. In this form, the annual bonus cycle workspace chart code declares, creates and queries a MPLegalCommitment by its unqualified name. Inside the Forms namespace that short name is ambiguous, or at risk of resolving to something other than the application table, and this can break the build. Each such use should point without doubt at the application-level table, and runtime behaviour should stay exactly as it is.

The chart-filter method declares mpLegalCommitment as MPLegalCommitment. It creates the instance with new MPLegalCommitment() and builds its Where clause with MPLegalCommitment.__k_Worker_ID. Because the class sits inside Dynamics.AX.Application.Forms, C# resolves the bare name starting from the innermost namespace. If a type with the same short name exists under Forms, probably a form named after the table, the compiler picks that one or reports an ambiguity instead of finding the table in Dynamics.AX.Application. Sibling forms need the same fix for MPLegalCommitment, MPParameters, MPLeaveTypes, MPLeaveGroups and MPEmployeeLeaveGroup, which suggests a broader collision.

I could qualify with Dynamics.AX.Application.MPLegalCommitment, as the code already does for SDSLeaveSetup elsewhere. Inside this namespace, though, even that partial path can be looked up relative to the enclosing namespace. Using global:: removes any doubt, and I'll apply it the same way in the declaration, the constructor call and the static field-id reference.

The query logic stays the same: ValidTimeState on toDate, FirstOnly, the equality node with operator code 18 on Worker, and the TrueFalse check. The fix should cover every bare use of these table names in affected forms, and the rest of the project probably needs a look for others. The main check is that the project compiles. A behavioural test should confirm that the chart filter still finds the worker's legal commitment as of toDate and returns the same value as before.